In the timer handler that sends the current document to SAP, the object returned by `service.CurrentDocument()` is stored in a variable named `result`. That name makes it look like the outcome of the send operation. The actual outcome is held in `finish`. Readers have to look twice to tell the two apart. Please give the document a name that says what it is, with no change in behaviour or in the messages shown to users.

The handler disables the timer and fetches the pending document. It then branches on `type`: picking, transferencia, produccion, recepcion and reservacion. Each branch calls the matching `service.Send...` method and stores the returned string in `finish`. Further down, if `finish` does not contain "ERROR", the handler reads `type`, `doc_entry` and `doc_num` from the same object to build the confirmation text. The object is called `result` even though it is the input being sent and not a result. That invites mistakes, such as mixing it up with `finish` when someone edits the error checks. Naming it `document` matches the service method it comes from and the way the UI talks about it ("DOCUMENTO REGISTRADO").

This is a pure rename inside one method. Every reference to it has to change: the type checks, the arguments passed to `SendPicking`, `SendPickingStockTransfer` and `SendProduction`, and the message-building code that uses `doc_entry` and `doc_num`. I should check that no other local, field or parameter in this class is already called `document`, so the new name does not shadow or clash with anything. The compiler will catch any occurrence I miss. The string literals and the branch logic stay exactly as they are. Any test only needs to confirm that each document type still reaches the same send call and produces the same confirmation text.